Screens moved off the old data tables and now call MainDataManager in ways it cannot yet answer. They subscribe to server-refresh events by a typed event code, ask the server for the current tutorial step, and want the list of hero units. Each screen needs one plain entry point on MainDataManager for these.

Today MainDataManager has AddEventListener(object, GameObject, Delegate), which forwards to an AddEvent taking an untyped code. It also has GetAllUnits, which returns GetBattleManager().gls(). The reworked controllers expect more than that. QuestNewController calls sendGetTutorial with a delegate that receives an A.TutorialInfo. The new constants class declares USER_INFO_COMPLETE and three other codes as A.MEB.WBB values and says screens listen to them through MainDataManager.AddEvent. Only a typed AddEvent(A.MEB.WBB, GameObject, A.MEB.YBB) lets the compiler check both the code and the callback. It can route straight to the existing addEventListener, with no untyped Delegate path in between.

I am adding thin wrappers rather than having screens reach into the managers directly. sendGetTutorial passes its A.EZ.XY callback to GetToolManager().B. getHeroUnits returns GetBattleManager().gkp(), alongside GetAllUnits. The names of these members are unclear, so the wrappers keep them in one place.

It still needs a look whether A.EZ.XY matches the delegate QuestNewController passes. That delegate returns early on null, so the callback can apparently receive null. A test should check that an AddEvent subscriber fires when A.MEB raises USER_INFO_COMPLETE. It should also check that sendGetTutorial delivers the step to its callback.